In the main lemmatizing form, the Exit button displays a description of the input text but leaves the form open, so the only way to close it is Escape. Exit should show that description and then close the form. Separately, the file-open dialog and the About viewer form are created but never disposed, which leaks window resources each time they are used.

Right now ExitButton_Click calls MessageBox.Show with Tokenizer.Describe(textBoxInput.Text, false) and then returns. Its comment says outright that Exit does not close the form and that Escape does. A button labelled Exit that leaves the window open is confusing. So after the message box returns I call Close(), and I rewrite the comment to match. I do not touch the existing result variable or the message box arguments.

OpenButton_Click builds an OpenFileDialog in an object initializer and never disposes it. AboutButton_Click calls ShowDialog on a fresh ImageViewerForm inline. A form shown modally is not disposed when it closes, so both objects should sit in using blocks. For the dialog, the existing if statement becomes the body of the using, and the initializer stays as it is. The same pattern applies elsewhere: TextViewerForm in another form, plus the FileStream and StreamReader uses, all but one of which currently call Close by hand. A test should check that clicking Exit closes the form after the description is shown, and that opening a file still fills textBoxInput.